Part copies are moving away from `with` expressions to the explicit `GridPart` copy constructor, so the builder's part edits must copy that way too. Adopting parts into the active frame and clamping gimbal centres should still change only the one field they target and leave every other part setting as it was.

Two edits in `BuilderController` still copy parts with `with`. One sets `FrameId = _activeFrameId` when parts are adopted into the active frame. The other sets the clamped `GimbalCentreRad`. Nearby builder code, such as the collision-group edit, already copies with `new GridPart(p) { ... }`. The related smoke tests are moving to the same form for `GridPart` and `Decal`. That probably means `GridPart` is no longer meant to be copied through record `with`, or the project wants one copy path. Either way, these two sites should use the copy constructor with an initializer so the project has a single way to copy a part.

The risk is that the copy constructor misses a field. A `with` copy copies every field automatically, so I'll check that `GridPart(GridPart)` copies everything, including `InstanceId`, `CollisionGroups` and `OverlapWeld`. The surrounding logic stays as it is. Adoption copies the list lazily and returns `next` as the same instance when nothing is adopted. The gimbal loop adds an unchanged part as-is and pushes no undo entry when nothing changes. A test should check that an adopted part differs from its source only in `FrameId`, and that a clamped part differs only in `GimbalCentreRad`.